The stair RCP display representation's director callbacks for decomposeForSave still pass the exchangeXData flag with `out`. That clashes with the bindings' handling of this flag as an in/out value. The other director classes are moving the same callbacks to `ref`. Here the mismatch means the class no longer lines up with the managed signature. It also means an overriding implementation cannot see the value native code hands in. Both decomposeForSave overloads should pass the flag the same way the rest of the bindings do, and the comments describing the parameter should say the same thing.

Right now both director thunks, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, take exchangeXData as a plain bool from native code. They cast this to OdDbObject and call decomposeForSave with `out exchangeXData`, one call with the DwgVersion-only form and one with the OdDb_SaveType form. With `out`, the override is forced to assign the flag and may not read it first. The native flag is an in/out parameter, so the value coming from native code is thrown away before the override ever sees it.

The neighbouring classes handle this callback with `ref`. That covers decomposeForSave in the wall model props and the zone definition, and also getObjectSaveVersion and appendToOwner. The managed signature probably declares the flag as `ref` now. If so, an `out` argument at these call sites will not compile, and in any case it would carry the wrong meaning. So I switch both calls to `ref exchangeXData`. I am not adding a wrapper or a temporary variable, because the incoming parameter is already a definitely assigned local, and that is all `ref` requires.

The reflection lookup that detects the override does not need to change. swigMethodTypes52 already describes the trailing bool with MakeByRefType, and reflection treats `out` and `ref` as the same by-ref type. Only the doc comment over it is wrong, since it calls the bool an out parameter, so I reword it to say ref. The same reasoning probably applies to swigMethodTypes53 for the SaveType overload, but I still need to look at whether it has a comment that needs the same fix.

One behaviour does not change. The thunk receives the bool by value, so whatever the override writes into the `ref` parameter lands only in the thunk's local copy and is not sent back to native code. The zone definition's comments describe the same arrangement. This task is about matching the parameter modifier and letting the override read the incoming value. I also need to look over the rest of this class. If it has a getObjectSaveVersion thunk that still passes MaintReleaseVer with `out`, it should move to `ref` along with these two calls.

A test should subclass this display representation and override decomposeForSave with the `ref bool` parameter. It should then check that the director mechanism finds the override through the by-ref type array. It should also check that the override sees the value native code passed in for exchangeXData, both true and false, in the DwgVersion-only overload and in the OdDb_SaveType overload. Finally, the class should build cleanly against the current managed OdDbObject signature.